In the Outlook assigned-unit classes, the short name `Outlook` means two things. It is the alias for the Microsoft Office Outlook interop assembly, and it is also the last part of the component's own `Jalralor.Editions.Mediaplus.Components.Office.V2010.Outlook` namespace. That makes references like `Outlook.MAPIFolder` or `Outlook.OlDefaultFolders` ambiguous and fragile to build. AU7x5303 should name the interop types in a way that cannot be confused with the project namespace, using the same convention as the other units. The unit's runtime behaviour must not change.

AU7x5303 brings in the Office interop assembly under the alias `Outlook`. It uses that alias throughout. PreInit opens the calendar explorer maximised with `Outlook.OlDefaultFolders.olFolderCalendar` and `Outlook.OlWindowState.olMaximized`. Init declares a `Outlook.MAPIFolder` and creates and fetches the contacts folder. PreTest and Test declare `Outlook.AppointmentItem` variables and look up the tagged item with `Outlook.OlItemType.olAppointmentItem`. Test also compares `MeetingStatus` against `Outlook.OlMeetingStatus.olMeeting` and the recipient `Type` against `Outlook.OlMeetingRecipientType.olOptional`. TestComplete finds the tagged calendar item and closes its inspector with `Outlook.OlInspectorClose.olDiscard`.

The trouble is the name itself. The file also imports from `Jalralor.Editions.Mediaplus.Components.Office.V2010.Outlook.AssignedUnits`, and the class probably lives under that same component namespace. So when the compiler sees `Outlook.Something`, it has both the import alias and the project's own `Outlook` namespace segment to choose from. Right now it resolves the way we want. But any new type or sub-namespace called `Outlook.…` in the component could silently capture these references or break them. A reader also cannot tell at a glance which `Outlook` is meant. The sibling units AU7x5118, AU7x5206 and AU7x5107 are moving to a single alias, `OutlookInterop`. AU7x5118 has been importing the whole `Microsoft.Office.Interop` namespace and writing `Outlook.` on top of it, and it is being brought into the same shape.

I am going to rename the alias to `OutlookInterop` and point every interop reference in this file at it. There are other ways to fix this. One is to spell out `Microsoft.Office.Interop.Outlook` everywhere, which turns lines like the `GetDefaultFolder(...)` chain in TestComplete into unreadable walls. Another is to prefix with `Global.`, which has the same cost. A third is to rename the component namespace, which would reach far beyond these units. A distinct alias keeps the call sites short, removes the ambiguity at its source, and matches what the other files are getting. A shared convention matters here because these units are near-copies of each other and get edited by analogy.

The rename must be purely mechanical. Every enum value and interface has to stay the same interop member: olFolderCalendar, olFolderContacts, olMaximized, olAppointmentItem, olMeeting, olOptional, olDiscard, MAPIFolder, AppointmentItem. That keeps the scoring logic in Test exactly as it is. A non-meeting still scores 0 with response B. A matching contact whose type is not optional still scores 0 with response A. The words "Outlook" in comments are not type references and stay untouched.

The main edge case is a stray `Outlook.` reference in a part of the file I am not editing closely. Once the alias is gone, such a reference would either fail to compile or, worse, bind to the project namespace. I will search the whole file for `Outlook.` after the rename and check that each remaining hit is either a comment or the component namespace import. The same sweep still needs doing across the other assigned units in the component, so that none keeps the old alias.

For verification, the first check is that the component compiles cleanly with no ambiguity warnings. Beyond that, a run of this unit should behave as before. PreInit should open the calendar maximised, Init should create and fill the contacts folder, and PreTest should detect the opened tagged appointment. Test should give 0/B for a plain appointment and 0/A when the third contact is not optional. TestComplete should discard the open inspector and delete the tagged item.